The default object link built for a new analysis names its root node after the detection it points to, for example "Object1". The link editor and the shipped ObjectCount template instead give the root a link name such as "Link1". Because of this mismatch, regions are looked up under the wrong name, and the viewers and the scatter chart treat the detection as if it belonged to a link node. New default links should name their nodes the same way the editor and the template do.

GetDefaultObjectLinkSetting currently builds the RootLinkSetting with Name set to objectDetectSetting.Name, which makes the root node share its name with the detection it targets through TrgetNode. As a result, the region database's LinkTrees.LinkNameToDetectNameDic ends up keyed by "Object1". The region look-up in the viewers probably then resolves "Object1" as a link node instead of the detection. The editor names link nodes with AnalysisProtocolNameManager.GetLinkName, and I should use that same function rather than hard-code "Link1", so the two paths cannot drift apart. GetLinkName takes an AnalysisProtocol, so I create the ObjectLinkSetting first and wrap it in a temporary AnalysisProtocol. The name should come out as Link1 for a link that has no nodes yet. I then assign Root afterwards. Caption and TrgetNode stay as they are.

A test that hard-codes "Link1" for a sub link should ask GetLinkName instead. If it does, it follows whatever name the root already took, and it is probably Link2 now. Tests should check that "Object1" is no longer a key in LinkNameToDetectNameDic. They should also check that the default protocol's root name matches the root name in the shipped 0008_ObjectCount.xml template. Separately, I am fixing a stale doc comment on UpdateUpdateAnalysisSequenceSetting, which still describes a "5-7" range syntax.